The default colours in PictureGrid come from opaque helper calls: InstanceHolder126 and SharedInstanceHolder066, each calling a method with a long unreadable name. Nobody reading the control can tell what the mandatory colour, the caption colour or the fallback item colour is. The defaults should read as plain, named colours, and the rendered output must not change, so the designer and future edits stay understandable.

Right now PictureGrid sets mandatoryColor through InstanceHolder126.cc597f04714932fd2a1eaca27aad7fc0f() and captionColor through SharedInstanceHolder066.cc597f04714932fd2a1eaca27aad7fc0f(). GetItemColor falls back to the InstanceHolder126 call whenever the index check fails. Why these indirections exist is unclear. The matching cleanups in the chart control and the other panels already map InstanceHolder126 to Color.WhiteSmoke and SharedInstanceHolder066 to SystemColors.ControlText. They call an Invoke entry point where this file uses the long-named method, so I am assuming both entry points on a holder return the same colour. That assumption needs a check. Under it, I replace the calls directly with those named values: WhiteSmoke for mandatoryColor and the GetItemColor fallback, ControlText for captionColor.

I do not want to add a shared palette class here. The sibling files inline the literals, and keeping the same style makes the rest of the sweep predictable. Only the colours change; the BlobReader-driven bounds in GetItemColor stay as they are. A test should confirm three things: a new PictureGrid reports WhiteSmoke for the mandatory colour, it reports ControlText for the caption colour, and GetItemColor returns WhiteSmoke for an index that fails the checks. After the whole sweep I still need to check whether any remaining code references the holder classes. If nothing does, they can probably be removed.